Some local variable names in the post-party screen are cryptic and make the code hard to follow. In MoveIn, `securityD` accumulates the security deposits of newly moved-in tenants. In ChangeBedroomLabels, `von1`, `von2` and `von3` count unoccupied bedrooms by star rating. Nothing in the names says what they hold. The same kind of problem appears elsewhere, such as a misspelled `lebels` array in the calculator. These names should be changed to describe their contents, so that anyone maintaining the label and popup code can read it without decoding abbreviations. Behaviour must not change.

MoveIn walks the tenant toggles. For each selected tenant it increments `total`, adds the tenant through `rosterScript.AddResident`, and adds `rosterScript.SecurityDeposit` into `securityD`. Later, that sum is written into the first ChangeLabel of the "RecSec" help popup. ChangeBedroomLabels loops over `bInter.bedroomsOwned`. For each bedroom whose state is `RoomState.NotOccupied`, it increments `von1`, `von2` or `von3` according to `StarValue`, then writes those counts into `labels[1]` through `labels[3]`. The code works, but the names give no hint of their meaning. "von" in particular is unclear, and a reader has to trace the switch to learn these are vacant-room counts per star level.

I'll rename them to `securityDeposits`, `freeOneStar`, `freeTwoStar` and `freeThreeStar`. Introducing an array indexed by star value would also remove the switch, but it would change the structure. It would also quietly alter how out-of-range star values are handled, which the `default` branch currently ignores. A pure rename keeps the logic exactly as it is. Every variable is local, so no other file depends on these names. The typo `lebels` in Calculator gets the same treatment in the same pass, with the label indices left untouched.

The main risk is a missed occurrence, and the compiler would catch that because the old names no longer exist. After the rename, the popup should still show the summed deposits and the tenant count, and the bedroom labels should still show the total social value followed by the one-, two- and three-star vacancy counts. A simple check is to run a party with known vacant rooms and selected tenants and compare the label text before and after.